Resolving a string whose value refers to the same token twice, directly or through another key (for example "{literal.title} for {appName}", where the title itself names {appName}), wrongly fails with "String key infinite recursion". Such strings should resolve normally, and only genuine cycles should still be rejected.

Both replacement helpers detect cycles by adding the key to keysUsed before substituting. Neither removes it afterwards, so the dictionary keeps growing for the whole resolution of one value. When a second, independent reference reaches the same key (for instance {appName} in the outer string after {literal.title} has already expanded to contain {appName}), ContainsKey finds it and throws even though no cycle exists. keysUsed is really meant to record the current recursion path, not every key ever visited.

The fix is to remove the key once its replacement, including the nested Value(keysUsed, valueKey) call, has finished. That keeps true self-reference detected, because the key stays present while its own expansion runs. I keep the single shared dictionary rather than copying it per call, since removal is cheaper and does the same job. A test should resolve "{literal.title} for {appName}" to "MelvaTo Updater for MelvaTo". That needs a strings file with that entry, which the test setup writes in.